The per-stage dialogue code stores the speaking character, which is a GameTextData.CharaName value, in locals with misleading names. Stage7, Stage8 and Stage9 call it `_set`, and Stage2, Stage13, Stage14 and Stage15 call it `charaNo`. The first reads like a flag or a setter target. The second suggests an integer index rather than an enum. Checks such as "if _set is Solcie" read oddly as a result. I want these locals named for what they hold, consistently across all stage classes, so the conversation logic is easier to follow. Game behaviour must stay exactly the same.

Every stage's dialogue routine follows the same pattern. It loads a line of text, the speaking character and a face type from a conversation table by index and step. It then feeds them to serifManager through SetText, SetCharacter and SetCharaFace, or through EnableUpSerif followed by SetCharaFace in every stage except Stage14, which calls EnableUpSerif alone. In Stage7 the character value also drives branching. When it equals CharaName.Solcie the left character is hidden, and the left name plate is hidden while solcieEventCount is at most 4. In the pass event, at passEventCount 4, the same local is passed to SetCharacter again.

The problem is the name of that local, not its use. `_set` says nothing about holding a character. `charaNo` implies a number, but the declared type is GameTextData.CharaName. Someone reading "_set == CharaName.Solcie" has to look back at the declaration to see what is being compared. Two different bad names for the same concept across sibling classes make the duplication harder to scan.

I'm keeping this a pure rename of locals: `_set` becomes `_chara` and `charaNo` becomes `chara`. The different forms follow each file's existing style. Stage7, Stage8 and Stage9 already use underscore-prefixed locals (`_setText`, `_face`), and the others use plain ones (`str`, `charaFace`), so each method stays internally consistent. The repeated load-and-apply block suggests pulling a shared helper into GameManager. I'm not doing that here. The stages diverge: some use EnableUpSerif, some use SetText/SetCharacter, and some re-issue SetText/SetCharacter inside specific step branches. A helper would be a structural change with its own risk, and this change should stay behaviour-neutral. I'm also leaving `_setText` and `str` alone, because they at least describe text.

The main hazard in a rename is a missed reference. Missed uses in Stage7 would most likely sit inside the nested branches: the passEventCount 4 branch, the startSerifCount 1 branch, and the later Solcie name-plate check. With the old name gone, the compiler should flag any leftover use. That only holds if no field or inherited member named `_set` or `charaNo` exists for a stale reference to silently bind to, so I need to check GameManager and each stage class. The same goes for the new names. If a field called `chara` or `_chara` already exists, the local would shadow it. That is legal in C# but confusing, and any later code in those methods meant for the field would pick up the local instead.

The same pattern likely appears in stages beyond the ones I touch first, so I'll go through every GameManager subclass. That includes methods like SolcieHint, BoxEventSerif, TrueEndEvent, GetKeyEvent, OutSideEvent and FindEvent as well as SetStartSerif, and I'll apply the matching name wherever the character local appears. Nearby comments that refer to the old names would need updating too, though I don't expect many.

Since nothing should change at runtime, the useful check is that the project compiles cleanly and the dialogue sequences behave as before. A test or manual pass should confirm that each line still shows the correct speaker and face. In Stage7 specifically, Solcie's left character should be hidden on her lines, and her name plate should be hidden for counts 0 to 4 and shown afterwards. The pass event's step 4 should still re-set the text and character after hiding button 4.